In the level screen code, several names say the opposite of what they hold or are misspelled, and this makes the code harder to read and easy to misread. The flag passed to PotionAlarm.SetActive is called allFinished, yet it is true exactly when the alarm should show, meaning the potions are not all bought. The potion coroutine name is misspelled. The options handler copies Settings.IsTutorial into a throwaway local. The names should say what they mean. Behaviour must stay exactly the same: the alarm logic, the window opening and the potion application.

Right now the potion alarm code starts a boolean called allFinished at true. Only when _infoPotions.Bought is non-null with a length of exactly 3 does it AND the entries together into done. It then sets allFinished to !done and passes that to PotionAlarm.SetActive. So the variable is true when the alarm should be visible, which is the inverse of its name. The comment above it describes the behaviour correctly, but anyone who reads the variable alone gets it backwards. I'll rename it showAlarm and leave the logic as it is. I won't invert the value to match the old name, because flipping the value and the SetActive argument together adds risk for no gain. The edge cases stay as they are: a null array, a shorter array and any false entry all keep the alarm on.

UsePotionsCorutine is misspelled. I'll rename it UsePotionsCoroutine and update the one StartCoroutine call in the potions-closed handler. The method is private in use and started by passing the enumerator it returns rather than a string, so probably nothing else refers to it, though a quick search for the old name is worth doing. In OnOptionsClicked, the local tutorial only forwards Settings.IsTutorial once, so I'll pass the property directly. It is read at the same moment, so nothing changes.

In the same sweep, sibling files get the same treatment. ShowConrols becomes ShowControls, which has to change at every AddListener and RemoveListener site so they still pair up. The parameter respons becomes response, and a redundant cast back to MatchManager gives way to the existing matchManager local. There is no behaviour to test here. Compiling proves the renames are consistent. A quick play-through of the potion alarm, the options window and buying potions confirms nothing moved.